Timed UI components do not restart when they are shown again. The auto-hide timer keeps its old countdown after being disabled and re-enabled. The watch-video damage button does not drain from full after a click closes it and it reopens. Each showing should get its full time.

I think these components set their countdown once, probably in Start or on the first enable, and then keep the elapsed time. A later OnEnable, whether from SetActive or from toggling `enabled`, does not reset it. A reopened component therefore expires early, or shows a fill level left over from before. The fix is to reset the remaining time whenever the component becomes enabled, not only at startup. For WatchVideoToGetDamage that means the time comes back from TimerFromStart and the Image fill starts full again. I still need to check whether other timed components use the same pattern.

The tests should pin down three things. First, after reactivation and an enable toggle, the timer object is still active 0.6 s later and hidden 0.5 s after that. Second, after OnClick and SetActive(true), the fill is about 0.5 after 1 s, exactly as on the first showing. Third, the existing check that the timer object is hidden after 0.2 s still holds.